The test helper that fills the method setup dialog cannot enter a creator name. Tests therefore cannot check that a new method stores the name typed into the creator field. Filling in a creator should be optional, so existing callers keep working unchanged.

Fill returns a handler for the MethodMetadata dialog. It picks method or pre-method, sets edMethodName and the temperature field and selects cmbWellType, and for a method it also sets the fluid field. It never touches edNameOfCreator. A test that wants to assert a Method's creator after NewMethod has no way to enter one. Writing a separate handler for that case would copy all of Fill's logic, so I would rather add one more parameter.

I'll add an optional creator string that defaults to null and set edNameOfCreator only when a value is passed. Null means "leave the field as the dialog sets it," so current callers behave exactly as before. An empty string would still clear the field on purpose. The new-method test should pass different creators for a pre-method and for a method, then assert that the Method's creator field holds the name typed in.